In the currency factor field server, the bid, ask and last factor values are published with Field.DataQuality.Real and Field.DataMode.Normal. The shared field cache model now uses a different set of quality and mode values, and these are not among them. This code needs to follow that model so it builds and consumers read the factor fields consistently.

Right now FillFieldsForOneCurrency builds three FieldCache.FieldCacheChange entries, for bidFieldId, askFieldId and lastFieldId. Each one carries the factor with Field.DataQuality.Real and Field.DataMode.Normal. It pushes them with FieldCacheChangeType.Update and then calls the base method. Other field servers are moving to one vocabulary: Realtime for quality, and Push or Pull for mode. Names like Valid, Ok, Available, Normal and Recap are going away. So this method probably no longer compiles, and it would stand apart from its neighbours even if it did.

A computed factor is sent out unprompted, so Realtime with Push is the right pair, the same one the fragment and correlation servers use. I'll change only the quality and mode arguments. The list, the Update change type and the base call stay as they are. All three fields should stay identical. A test should check that after FillFieldsForOneCurrency, bid, ask and last each hold the factor, flagged Realtime and Push. Other servers still on the old enum names probably need a look.